When reading from the USB filter device, any "Ack Error:" reply whose code is not the password-required code is silently ignored, so the read goes on as if it had worked and the user sees nothing. Those errors should be reported to the user the same way other read errors are.

Right now, when the read returns an error beginning with "Ack Error:", the code parses the number after the colon. If that number equals COMMAND_WITH_NO_PARAMS, it tries TrySendPassword: an accepted password restarts the read by recursion, and the default case throws "Wrong password.". Any other Ack Error code matches neither branch, so it falls through with no message. Errors that are not Ack Errors already get thrown with their text. The gap is only that one path, and the comment there says so openly.

The smallest fix is an else branch on the code check that throws an Exception carrying the raw error string. That matches the outer else, so the surrounding catch should probably show it the way it shows other read errors. I'll update the comment to match. The int.Parse on the text after the colon is left alone. A test should feed an Ack Error with some other code and check that an error dialog appears.